The rule for which phases appear under the ULS or SLS toggle is written out twice: once in the phases envelopes view model and once in the circular steel sections tab. The two screens should share a single definition of that rule, so they cannot drift apart when it changes.

Today `ShownPhases` in `PhasesEnvelopesViewModel` converts `_limitState` (an `EnumSlsUls`) into an `EnumLimitState`. It then keeps the phases of the selected envelope whose `LimitState` equals that value or is `SlsUls`. `BuildResultGraphs` in `CircularSteelSectionsTabViewModel` repeats the same mapping and filter on `Module2Results` through `r.Phase.LimitState`. Two copies of one rule is the problem. I want one extension method on `Phase` that takes an `EnumSlsUls`, in a small shared static class, and both callers use it. A helper on the base class would not work, because the tab filters results and not phases. An extension on `Phase` fits both cases.

Behaviour must not change. ULS shows `Uls` and `SlsUls`, and SLS shows `Sls` and `SlsUls`. The null guards on `Project` and `SelectedEnvelope` stay where they are. I will also remove the stray blank lines near `ShowLimitState` and `ChangeSlsUls`. A test should check each `EnumLimitState` value against both toggle settings.